In the SNS post object, the local holding the formatted post title is named `a_str`, which says nothing about what it holds. It should be renamed to reflect that it is the post name shown in the cook-name label. This matches the tidy-up of similar vague locals elsewhere. Behaviour must not change.

The setup code in script_obj_SNS builds a string from the "txt_sns_post_name" text entry. The arguments are the player class label, `Memory.Instance.User_Name`, `a_cook_point` and `a_cook_name`. The result is run through `Korean.ReplaceJosa` and assigned to `m_lbl_cookname.text`. The local is called `a_str`. That name follows the `a_` prefix convention that elsewhere marks parameters such as `a_cook_point` and `a_grade`, so at a glance it looks like an argument rather than a local. It also gives no hint of its content.

I'm renaming it to `postName`, since it is the formatted SNS post name. This is the same kind of cleanup being applied to `a_format` and `a_text` in the options script and to `a_categori`/`a_id` in MainSystem. The local is used only in the next line, so nothing else in the method or file needs to change. I'm not touching the format call, argument order or josa handling, so the label text stays identical. No new test is needed beyond confirming that it compiles and that the post label still renders the same.